The STORY_EVENT names in the story-event creator are spelled inconsistently. There are OBJMOVE, FADE_IN_OUT, DIALOG_EX, SWITCH_ENV and a mixed-case DrawCard. The creator should switch on a single, agreed set of member names. Existing data and any other code still using the old names must keep working, so no event ends up unhandled or gets a different numeric value.

StoryEventCreater switches on STORY_EVENT and builds the matching StoryEvent_* object, such as StoryEvent_ObjMove, StoryEvent_FadeInOut, StoryEvent_DialogEx, StoryEvent_SwitchEnv and StoryEvent_DrawCard. The case labels follow whatever spelling the enum happens to have, so the style jumps between squashed words, underscored words and PascalCase. I want the creator to use the preferred names. In the enum, these are being added as aliases bound to the existing members: OBJ_MOVE = OBJMOVE, DRAW_CARD = DrawCard, and so on. I am not renaming the old members outright, because that would break every other reference to them. Values that are stored or serialized probably depend on the integers staying the same, too. With aliases the numbers cannot change, and old and new names compare equal.

One thing to watch: because the aliases share values with the originals, a switch must never contain both spellings of the same event. That would be a duplicate case label and would not compile. So each case gets swapped, not added alongside. Every other place that switches on STORY_EVENT still needs a look for the same reason. Enum.ToString on these values may return either name, so any string-based lookup should be checked. A test should pin down that each of the five events still produces the right StoryEvent_* type.